The test suite checks several behaviours twice: once through the view models and again through the command line. I want each behaviour covered once, at the command line, as users meet it. That includes the rule that an address nothing answers at creates no project.

Today the create test in CliTests covers a fresh create and a refused repeat, reporting ProjectAlreadyExists. The case of a URL nothing answers at is covered only in the view model test through Api.CreateProject, and that test is going away. So I fold that case into the CLI create test. It runs create with a unique name against port 1 on the loopback address. It asserts exit code 2, given as a bare number, so I should probably check which ExitCodes constant that is. It also asserts that Projects().All() holds nothing with that name. The unique name keeps the absence check from being fooled by an earlier run.

ValidateRefusesAWrongCode duplicates what the licence tests now do. They drive validate through TestCli with a wrong code and assert ValidateError and the "could not be validated" message. They also check that the validation file is untouched, so I drop the copy here instead of keeping two tests of one refusal.